In the settings window, the Windows printers mode and core address share the naming style of the request fields, but only the printer instance id is actually applied. They should be shown under names that mark them as part of the printer settings rather than as savable request fields, so nobody expects edits to them to take effect.

Today the window serializes settings.PosCore with Options into a JSON object. It then adds three printer entries under underscore-joined keys: windows_printers_instance_id, windows_printers_mode and windows_printers_core_address. The comment above says the request uses the pos_core names and that only the printer instance id is applied. Mode and core address look exactly like request field names, though. Whatever builds the apply request from these keys probably cannot tell them apart from real fields, and a user reading the grid cannot either. I will rename those two to windows_printers.mode and windows_printers.core_address. The dot marks them as display-only members of the printer settings. The instance id key stays as it is, because it really is applied. Renaming is simpler than keeping a separate exclusion list next to the field builder.

I still need to check every place that matches on these key strings. That includes label lookup, read-only handling in the editors collection, and the code that gathers edited values into the request. An old underscore name left in any of them would quietly break. A test should confirm three things. The request written for the elevated apply carries no mode or core-address field. WINDOWS_PRINTERS_INSTANCE_ID is still written to the printers configuration. The grid still shows both renamed rows with their current values.